Clean up leftover clutter in the database and diagnostics helpers. Some methods keep locals that nothing uses or that only copy a parameter under a cryptic name. The point is tidier, warning-free code that is easier to read, with no change in behaviour.

In DeleteDatabaseFiles, the local Pa only mirrors DatabasePath. The method uses it twice, to cut the path at its last Path.DirectorySeparatorChar and get DirectoryPath, and the .mdf and _log.ldf names are then built from that. The alias adds nothing and the name says nothing, so I'll drop it and call Substring and LastIndexOf on DatabasePath directly. Behaviour stays exactly the same, including the existing edge case: a path with no separator makes LastIndexOf return -1, and Substring then throws. I'm not fixing that here. This is a tidy-up only.

The same sweep covers other unused locals: an ArrayList alSpids that is never read in one database method, and a counter in the diagnostics property reader that is incremented but never used. None of these feed any output, so removing them cannot change results. A test only needs to confirm the files are still built in the same directory with the same names as before.